The C# wrapper classes for the native library do not agree on which interop class they call into. The video decoder selector goes through one, the device description and camera settings through another, and the engine picture settings through a third. These wrappers are meant to ship as one module over one native library, so the split keeps them from building and loading together. I want every wrapper to call the same single interop entry point. Each class's public behaviour should stay the same: constructors, properties, equality checks, JSON round-trip, disposal and native exception rethrow.

RENVIRELVideoDecoderSelector is a thin SWIG-style wrapper. Every native call goes through the static class RENVIRELNativeStaticPINVOKE. That covers the SWIGUpcast in the internal constructor, delete_RENVIRELVideoDecoderSelector in disposal, the three new_…__SWIG_0/1/2 overloads, the getters and setters for the four fields, IsEqual, IsNotEqual, ToJSON and FromJSON. The pending-exception check after IsEqual, IsNotEqual and FromJSON also reads RENVIRELNativeStaticPINVOKE.SWIGPendingException. Sibling wrappers do the same thing through other classes. RENVIRELDeviceDescription and RENVIRELCameraSettings use renvirelPINVOKE, and EGAVEnginePictureSettings uses EGAVWrapperPINVOKE. All of these derive from EGAVJSONSerializationInterface, so they belong to one hierarchy but are spread over several intermediary classes.

The cause is that the wrappers were produced or named against different interop modules. A single build that treats them as one module then has several classes declaring overlapping entry points. Some may also not exist at all, so references fail to resolve. Nothing in the marshalling logic is wrong; only the class name is. The fix is to point every wrapper at one shared intermediary, TorraRiaPINVOKE, and leave the rest alone.

The code hints at another route: keep RENVIRELNativeStaticPINVOKE, renvirelPINVOKE and EGAVWrapperPINVOKE as separate classes and make each one valid. That would mean keeping duplicate SWIGPendingException machinery and several DllImport sets for what is probably one native library. Pending exceptions are stored per intermediary class, so a native error raised through one class would not be seen by a check written against another. Using a single class removes that risk. So I am renaming references, not reworking any call. The casts stay as they are: (int)inType264 and (int)inType265 on the way in, (RENVIRELVideoDecoderType) on the way out. The `true` ownership flag on new objects stays, as do the guard on swigCPtr.Handle and swigCMemOwn and the wrapping of the FromJSON result in an owned RENVIRELResult.

Most edge cases sit in TorraRiaPINVOKE rather than in this file, and I still need to check them. It must declare every entry point this class uses under exactly the same names, including the three constructor overloads and RENVIRELVideoDecoderSelector_SWIGUpcast. It must also carry a nested SWIGPendingException with Pending and Retrieve, because the three checks depend on it. If the upcast is missing or points at the wrong base, the base EGAVJSONSerializationInterface part would hold a bad pointer. The enum values still cross as int, so the managed enum numbering must still match the native one; this change does not affect that. The single-argument and no-argument constructors still leave the H.265 choice, or both choices, to the native side.

The same rename has to be applied to every other wrapper that names one of the old intermediaries, not only the classes mentioned here. Any hand-written code that calls the old classes directly also needs a search. Once nothing references RENVIRELNativeStaticPINVOKE, renvirelPINVOKE or EGAVWrapperPINVOKE, those classes can probably be dropped from the build so they do not declare clashing entry points. The native library name that TorraRiaPINVOKE binds to also needs a look, to confirm it exports all of these symbols.

A test should build an RENVIRELVideoDecoderSelector with each constructor and read back mDecoderType264 and mDecoderType265. It should set and read both mIsAutomaticSelection flags and check that IsEqual and IsNotEqual give opposite results for equal and unequal pairs. It should round-trip ToJSON into FromJSON on a fresh instance and confirm the results compare equal. It should pass null to IsEqual to exercise the zero-handle path, and feed malformed JSON to FromJSON to see whether the native side reports a failed result or a managed exception. Finally it should dispose twice to confirm the native delete runs only once.